Several local variables in the rhythm-battle HUD drawing code have names that say the opposite of what they hold. The value returned by `DownAmount()` is stored as `up`. The strum lane positions are called `playerX` and `middleX` when they are really the enemy's and the player's lanes. The health-bar "low" flags are attached to the wrong side. Anyone tuning downscroll, middlescroll, the lane swap or the low-health tint has to reverse each name in their head. I want the names to match their meaning, with on-screen behaviour exactly as it is now.

Four spots carry the problem. In the rating placement, in the note-field drawing and in `DrawHealth`, the value from `DownAmount()` goes into a local called `up`. Then it is used as "0 means strums near the top at 100, 1 means strums near the bottom at 620". The bar sits at 79.2 when the value is over 0.5, otherwise at 640.8. That is a downscroll amount, so the local should be called `down`. This rename is mechanical: every use is local to its method, and nothing about `Mathf.Lerp(100, 620, ...)`, `Mathf.Lerp(75, -75, ...)` or `Mathf.Lerp(1f, -1f, ...)` changes.

`StrumX` is more confusing. `playerX` is `112f + lane * 112f`, the left-hand lanes. `middleX` is 472-based under middlescroll and 832-based otherwise, so it is where the player's lanes actually sit. With `tt` at 0, a player strum takes `middleX` and the opponent takes `playerX`. So the current `playerX` is really the enemy's lane, and `middleX` is really the player's lane. `middleX` isn't even "middle" unless middlescroll is on. I'll rename them to `enemyX` and `playerX`. The lerps become `player ? Lerp(playerX, enemyX, tt) : Lerp(enemyX, playerX, tt)`, which gives the same numbers as before. The sway term and its `player ? 0 : 2` phase stay untouched.

In `DrawHealth`, `enemyLow` is defined as `frac < 0.2f` and `playerLow` as `frac > 0.8f`. The enemy name is then tinted when `playerLow` is true, and the player label when `enemyLow` is true. Each flag's name disagrees with the label it colours. Swapping the names fixes that: `playerLow` becomes `frac < 0.2f` and `enemyLow` becomes `frac > 0.8f`, and each label uses its own side's flag. The enemy name still reddens above 0.8 and the player label still reddens below 0.2, so the tint thresholds don't move. That probably means `frac` runs toward the enemy as the player loses, but I only rely on preserving the existing mapping, not on reinterpreting it.

I could instead have flipped the conditions or the lerp arguments to fit the old names. That would change behaviour, which is exactly what I don't want. Renaming the locals is the only approach that keeps every pixel where it is. None of these names escape their methods, so nothing outside this file needs to follow. The related camera, sprite and mic-IK cleanups in other files have the same aim and stand on their own.

I'll re-check the edge cases against the existing arithmetic rather than the names. With middlescroll on, the opponent's notes return early in the field drawing, but `StrumX` still computes both sides. `tt` is clamped to 0..1, so at `tt` = 1 the player sits on the left lanes and the opponent on the right, as today. For the rating, `fieldX` stays 300 under middlescroll and 640 otherwise.

A test should pin outputs, not names. It should check `StrumX` for both sides and all four lanes with swap at 0 and 1, and with middlescroll on and off. The expected values are 112 + 112·lane for the unswapped opponent, and 472 or 832 + 112·lane for the unswapped player. It should check the strum Y and bar Y for down amounts of 0 and 1. It should also check which label gets the 0.55 tint at `frac` of 0.1, 0.5 and 0.9.